The firing-system scripts carry needless noise: a throwaway local used only to bump the world counter, and parenthesised return expressions in the module accessors. This makes small code harder to read. Tidy it so behaviour stays exactly the same and the intent reads directly.

In FiringSystem, AddFiringSystem copies GameManager.gameManager into tempGameManager just to increment FiringSystemsInWorld, then calls AddFiringSystem on GameManager.gameManager directly on the next line. The temporary adds nothing, since it is the same reference, so I increment the counter through the singleton in place. getModules and getModuleByIndex wrap their return values in parentheses that do nothing. Dropping them changes nothing, and the out-of-range behaviour of modules[i] stays as it is. I keep the method names as they are, even though they don't follow the usual casing. Other scripts call them from RPCs, so renaming would spread well past a cleanup.

The same kind of noise sits in nearby scripts, so I clear it there too. There are redundant casts on GetComponent results and float.Parse. There is a hex literal for MaxPlayers and an unused GameObject local in GameManager. No test should see any difference. It is worth checking that an RPC-driven AddFiringSystem still raises the count once per call, so the three-digit ID still follows the running count.